The annual payroll report's grid is wider than it needs to be. Its money columns, from Regular through Net, are sized with generous fixed widths, so the row probably runs past the visible area and the user has to scroll sideways to see the deductions and the net amount. The report should show a user's whole annual line at once, with every header and amount still readable, and it should match the sibling payroll report whose same columns are being narrowed. This matters because the report is read side by side across all deductions.

The form's designer code gives each payroll column a fixed pixel Width. Today Regular is 75, Overtime 70, Gross 80, CPP 65, EI 60, Fed Tax 65, Prov Tax 65, RPP 55, RRSP 55, Other 55 and Net 80. All of them are read-only text columns with short headers. Summed up they are wide enough that, together with the columns in front of them, the grid probably no longer fits its host. Nothing about the columns' content needs that room, so the cause is simply generous sizing.

I want to trim these widths rather than change how the grid sizes itself. I could switch the grid to fill or auto-size mode, or widen the form. But every other column in this form, and in the sibling report, is laid out with explicit widths. Changing the sizing mode would change behaviour the printed stub and report code may rely on, and a larger form may not fit small screens. So I take 10 pixels off Regular, Overtime, Gross, CPP and Net, and 5 off EI, Fed Tax, Prov Tax, RPP, RRSP and Other. That gives 65, 60, 70, 55, 55, 60, 60, 50, 50, 50 and 70. I leave colUnionDue untouched. The sibling report gets the same values for the columns they share, plus trims to its own user ID, name, department, stub count and OT hour columns, so the two reports stay consistent.

The edge cases are readability ones. "Overtime" and "Prov Tax" have to stay legible at 60, and "Regular" at 65. Net and Gross carry a full year of pay, so 70 has to hold a six-figure amount with cents without clipping. I should check how the amounts are formatted in the report code before I settle on these values. If a column clips, I widen that one column only, not all of them.

Designer widths are awkward to assert exactly. The payroll tests that open each report through its MDIParent ribbon handler are the right place to guard this. A useful check is that the summed column widths fit within the grid's client width once the form is shown. Another is that every money column stays wide enough to show its header text.